The reward icon path lookup in AssetBundleManager compares the item type against bare numbers. Readers have to check the comment to learn that 1 means weapon and 2 means item. Use the project's named item-type values for these two checks so the branches are self-describing and stay consistent with the rest of the code.

GetAssetBundleFileNameFromItemType picks a sprite path from the reward type. Type 1 gives a weapon icon path built from WeaponMasterData's imageId. Type 2 gives an item icon path using a zero-padded ItemMasterData imageId. Type 6 gives a unit's active icon from charaId. The comparisons use raw integers, so the meaning depends on the comment above the method. If the type numbering moves, this method drifts silently. I'll switch the weapon and item checks to DefineData.ITEM_TYPE_WEAPON and DefineData.ITEM_TYPE_ITEM. They probably already exist and hold 1 and 2, but I need to confirm both the names and the values before relying on them.

I'm leaving the type 6 check as a literal for now. It needs a look for a matching unit constant in DefineData, and I'd rather not invent one here. Behaviour should be unchanged. A test should confirm that types 1, 2 and 6 still resolve to the same paths, and that other types still fall through to the no-icon case.